The core library and its namespaces have been renamed from Torlafen to Alfa (TorlafenCore becomes AlfaCore, and the Torlafen-prefixed types and error codes take the Alfa prefix). This session-state class in PrideRen.Infrastructure still refers to the old names, so it no longer builds against the renamed core. It should follow the new names with no change in behaviour. An expired or disposed session must still raise the same session-expired error. The database consistency check must still decide when to rebuild the connection exactly as it does now.

This class guards per-session state with a lock. When a wait fails because the lock has been disposed, the class logs when tracing is on and throws TorlafenException with TorlafenError.Torlafen_90000010, which callers treat as an expired session. HandleObjectDisposal throws the same error when it is asked to. The class exposes LoginInfo as TorlafenLoginInfo and User as TorlafenUser. IsDatabaseConsistent takes a TorlafenDatabase and returns true when it is null. Otherwise it reads LastException as a TorlafenDBException, calls CheckDatabaseAccess, and catches a TorlafenDBException from that call. It forces a reconnect when the error is Torlafen_10000003 or the connection is not open, and it also reopens when the MMGuid differs.

The cause is purely the rename of the core library. TorlafenCore and TorlafenCore.Infrastructure no longer exist under those names. The companion files already move to AlfaCore, AlfaDatabase, AlfaSql, AlfaModelSource and similar names, so every Torlafen reference here now points at nothing. The QuanoLix and MibeNor usings belong to other libraries and stay as they are.

I could keep the old spelling alive with using-aliases or a thin compatibility layer. I'd rather rename directly, because that matches what the rest of the codebase is doing and avoids carrying two names for one type. The rename has to cover the namespaces, the exception types (general and DB), the error enum and its members, the database type, and the login-info and user types used by the public properties. The public property types change, so anything outside this file that reads LoginInfo or User as the old types will also need a look. That is probably already covered by the wider rename.

The main edge case is the error codes. Torlafen_90000010 and Torlafen_10000003 only gain the new prefix. I am counting on AlfaError keeping the same underlying meaning, so that the session-expired path and the reconnect trigger behave exactly as before. Whatever maps these codes to messages or client handling should still be checked against the renamed enum. A build is the first check. Beyond that, a test should confirm three things:
- a disposed lock still surfaces as AlfaException carrying Alfa_90000010;
- IsDatabaseConsistent still returns true for a null database;
- a DB exception with Alfa_10000003, a closed connection, or a changed MMGuid each still force the connection to be recreated.